The hero book preview screen does not show a hero's element effect for each class step, while the hero info screen does. The preview's per-element effect slots for ice, fire, electric and earth should be filled so both screens look consistent.

Right now the lobby scene initializer sets up the UIPanel_HeroBook_Preview prefab by wiring its type and class icons and its skill previews. It never touches the four effect prefab lists, IceFXPreabs, FireFXPreabs, ElectricFXPreabs and EarthFXPreabs. Those lists probably stay empty, so the preview has nothing to show for a hero's element at a given class step. The hero info screen is probably wired with the same kind of per-class effects, and I want the preview to behave the same way.

I'll use the existing WireList helper once per element. Each call gets the preview's transform, a child-name prefix ("IceFX_", "FireFX_" and so on) and ClassEffects as the count. I'm not hand-building the lists because that would copy logic WireList already has. I still need to check that the prefab's children follow those prefix names, since the odd "Preabs" spelling is the field name I have to match. I also need to confirm that ClassEffects is the same step count the hero info uses. A check should open the preview and confirm that each list holds ClassEffects entries with no nulls.